Some PayPal provider and ledger tests pin edge behaviour that nobody has specified. One is the order of cutting and cleaning invoice ids. Others cover page counts at an exact multiple or with a negative page size, and negative amounts. The ledger tests also feed entries through a test-only helper instead of the provider's real transaction conversion. The tests should check only agreed behaviour, through the real conversion path.

DefaultInvoiceId_IsCutTo12AndCleaned expects "Rechnung#4711-2024" to become "Rechnung471". That only holds if the id is cut to 12 characters first and the '#' is stripped afterwards, so the case fixes an ordering the contract never states. DefaultPageCount_FromLastSuccessfulPageSize has a case (100, 200 → 1) at an exact multiple, which pins one particular rounding. A case with a page size of -1 pins how invalid input is handled. The Amount -3 case on the ledger side pins the formatting of negative values. I drop these cases and keep the ones that describe intended behaviour: the 12-character cut, removal of non-ASCII characters, the empty-receipt fallback, and the plain and zero page-size counts.

In the ledger tests, Ledger.Items builds entries without going through the provider. I switch to creating the provider with ProviderModelFactory.CreateInstance and passing SandboxTransaction values from Ledger.Tx to ConvertTransactions. That way the account stamping and the Plus/Minus and Dirty checks run against real conversion output. Ledger.Tx probably needs to return SandboxTransaction, which I still need to check.